Under Mono, a CDIntfControl that has captured the driver's events cannot shut down cleanly. Turning event capture off, or disposing the control, throws when the hidden event window is torn down. The control needs to work on Mono as it does on Windows, so the new example program and tests can run there.

When capture is turned off, the code tells the driver to stop sending messages (SendMessagesTo with an empty string), then calls eventMonitor.DestroyHandle() and nulls the monitor. Mono's DestroyHandle for a plain NativeWindow throws InvalidCastException, probably because it expects the handle to belong to a Control. I will catch that exception alone and fall back to ReleaseHandle, so the monitor at least detaches from the window. Using ReleaseHandle in every case would leak the window on Windows, and catching every exception would hide real failures. The window is probably not destroyed in the Mono fallback. That is acceptable for a hidden message window.

When the window is created, CreateParams has no Caption set. I suspect Mono trips over a null caption, so I will set it to an empty string. This leaves Windows behaviour the same. A test should turn capture on and then off, and then dispose, with no exception on Mono.